The test harness's "swipe", "tap" and "click" commands act on things a player could not touch at that moment. They swipe the board while a popup covers it, and they tap buttons on hidden windows, such as the daily reward button once it has been claimed. The commands should refuse what a player could not do and say why. Then tests can no longer pass by doing impossible input.

Today the lobby tests drive long games by calling world.Run("swipe " + d) in a loop. After the daily reward is claimed, they check Dm.m_Coin and dailyRewardTime, and that "show" no longer lists DailyRewardPopup. Once the commands refuse input the player couldn't give, two things change. A second tap on DailyRewardPopup.GetButton should answer with a message starting "DailyRewardPopup is hidden", and it should leave Dm.m_Coin at 100 and dailyRewardTime at 1. That is a stronger check than the absence in "show", because it proves the reward can't be claimed twice. Also, a swipe during a long game may now hit a window covering the board, for example when a collection is won. The raw Run loop would then silently lose swipes.

I route those loops through a TestWorld helper instead of sprinkling retries in each test. When the reply starts with "the window", it waits 2 and swipes again. Other test files use the same helper for their long games. The tests should pin down that the hidden-popup tap neither errors out nor pays out coins a second time.